The dome driver and its status/test tool contain small bits of clutter that make them harder to read without changing behaviour. Examples are a stray double semicolon in DriverInfo, temporary variables in AtHome and AtPark that exist only to be returned, and ShutterStatus parsing its reply twice through a throwaway variable. The test tool also reaches the driver through dynamic casts. I want the code tidied so each piece does its job plainly, and every reply from the dome must be handled exactly as it is today.

In the driver, DriverInfo ends its string building with a stray ";;". AtHome and AtPark each declare a bool res = false up front, assign it from Convert.ToBoolean(Convert.ToInt16(sres)) inside the try, and then return it. The default is never used, because the catch path doesn't return it in these lines. ShutterStatus calls int.TryParse into an unused output variable, then on success parses the same string again with Convert.ToInt32 into sss, and otherwise falls back to ShutterState.shutterError.

The simplest fix is to return the converted value directly in AtHome and AtPark and drop res. In ShutterStatus I can let TryParse write straight into a single variable, which I'll call state, and override it with shutterError only when parsing fails. I'm not switching to int.Parse with a catch, because the current code chooses the error state without throwing, and I want to keep that. Both routes give the same integer on success. The switch and its logging stay exactly as they are.

The same cleanup applies elsewhere. In the test tool, dynamic casts and the Microsoft.CSharp.RuntimeBinder using go away in favour of calling the driver directly. The firmware-progress timer gets the same TryParse simplification: a failed parse leaves partialSize at 0, as before. The CRC helper returns svcrc instead of building the string a second time. A test should check that ShutterStatus still maps a non-numeric reply to shutterError and numeric replies to their states, and that "0" and "1" from athome and atpark still give false and true.